The region model's field names no longer say what the fields hold, and that makes the label, leader-line and table code hard to read. Code that rotates labels, leader lines and the volume table reads `region.Margin`, even though the value is an angle. The table's placement offset is called `Origin`, and the list of contour nodes is called `Children`. I want the region's fields renamed to say what they really mean. The grip-editing and drawing code in this file should use the new names, and placement and rotation must not change. Accurate names matter because anyone touching this code now has to guess, and a wrong guess leads to bugs.

Right now this file feeds `region.Margin` into every place that needs the region's angle. That includes the `EndAngle` of the label-grip records, the angle argument to `LeaderLineWriter.TryAddLeaderLine`, and the rotation passed to `Cartogram2.Transform.SolveHandleOffset` in the table, node and cell offset handlers. The table handle's offset is stored in `region.Origin`. Node labels come from `region.Children`, indexed by the `'n'` suffix parsed out of the XData key. None of these names matches what the value is used for. A "margin" that goes into cosine and sine to set a table's direction is an angle, and "origin" is really the offset applied to the table's layout point.

The root cause is in the region class. I'm renaming its fields to what they mean: `Margin` becomes `Rotation`, `Origin` becomes `TableOffset`, and `Children` becomes `Nodes`. While I'm there I'll rename the other fields whose names hide their purpose, such as the volume and area totals and the fingerprints. This is a rename only. Types and default values stay the same, so the stored data and the arithmetic don't change. In this file that means swapping the member names at each use. The guard for the node-index bounds check (`node >= 0 && node < region.Nodes.Count`), the `SouthEast != null` check, and the `ReferenceEquals` short-circuits that return 0 when nothing moved all keep exactly the same logic.

I could have added the new names as properties that forward to the old ones, which would shrink the change. But then there would be two names for the same value, and the misleading one would keep getting used. The code already treats these as plain public fields, so a straight rename lets the compiler find every caller. That is what I want.

Other files have to change with it, and the compiler will force them. The grip/offset helper that reads node positions and writes `SouthEast`, the label-drawing code that places cell and node blocks, and the table builder that sets `table.Direction` and applies the table offset all reference these fields. Anything that serializes the region by member name still needs a look, because renaming a public field could change a persisted key. If persistence goes through XData or JSON by field name, I have to keep the on-disk names stable or add a mapping. Interop with other assemblies that touch `Cartogram2` region fields also needs a check.

A test should pin down that behaviour is unchanged. For a region with a non-zero rotation, the leader-line angle, the grip `EndAngle` and the solved handle offsets for the table, a node and a cell should match the values from before the rename. Moving a node grip should still update the same `Nodes[index].SouthEast`, and an out-of-range `'n'` index should still return 0 or false. A save-and-reload round trip of a region should keep rotation, table offset and nodes intact, which guards against a silent serialization break.